Country and drug data loads wrong on machines whose locale uses a comma as the decimal separator. Values like a country's maximum Richter scale or a drug's fatality come out mis-scaled or fail to parse. A country's average income is also read from the wrong node. Loading should give the same values on every locale, so the game behaves the same everywhere.

Right now CountryHandler parses maximumRichterScale and activeArmyPerCapita with plain float.Parse. VicesHandler reads drug fatality with double.Parse. All three use the current culture, so under a culture where "," is the decimal separator and "." groups digits, "4.7" is not read as 4.7. Separately, avgCountryIncome is read from the gdpc node. The comment next to it admits GDPPerCapita is recomputed from GDP anyway, so income should come from the aci node. I'll pass CultureInfo.InvariantCulture to those parses, because the XML data is written with dots regardless of who runs the game. Switching CurrentCulture at startup would be the other option, but it would leak into UI formatting such as the "96,000" net worth text. The int parses have no decimals and can stay as they are.

The test in WorldTests should build a cloned invariant culture with "," as the decimal separator and "." as the group separator. It sets that as CurrentCulture, runs CountryHandler.Awake and VicesHandler.GenerateDrugs, and restores the culture in a finally block. It then asserts that the United Kingdom has income 31000 and Richter 4.7, and that ecstasy has fatality 1.5.